The rocket and player scripts reach positions through a needless `.transform` hop on every physics step and collision check, and the player looks up its dust `ParticleSystem` with `GetComponent` on each use. The hot paths should read positions and play dust directly, with gameplay unchanged.

In `Rocket`, `FixedUpdate` reads `rocket.transform.position.x` twice. At x >= 0 it deactivates `obje`, and at x >= -10 it destroys `obje` and returns. The collision path reads the same value and counts a hit only at x <= -47.5. If `rocket` is meant to be the rocket's transform, it should be typed as a `Transform`, and the lookups can become `rocket.position`. I keep the thresholds and comparisons exactly as they are, so only how the position is reached changes. The `Player` script gets the same treatment: `playerT.position` replaces `playerT.transform.position`, and a directly typed `Dust` replaces `Dust.GetComponent<ParticleSystem>().Play()`.

If any of these fields is still declared as a `GameObject`, its type has to change. Scene and prefab references to it then need a look, because the inspector assignment may have to be redone. A test should check three things: the rocket is still hidden and destroyed at the same x values, a hit still registers only at x <= -47.5, and the player's gravity still points at the origin.